On the area "go next" screen, two helper-list bugs need fixing. First, when the current quest allows going without a helper and has no partner, the challenge button does nothing, because its callback is never kept. Second, each rebuild of the friend/helper list can add one more "nobody" entry when the quest has no NPCs, so duplicates pile up. The challenge button should work in the no-helper case, and the list should hold at most one nobody entry.

In the setup method, when `IsEnableNoHelper` and `IsNothingPartner` are both true, the code returns early, before `GetFriendList` and `WaitGetFriendList` are started. The challenge callback is only stored inside the `WaitGetFriendList` callback, so on this early-return path `m_onChallengePress` is never set and pressing challenge does nothing. The simplest fix is to assign `m_onChallengePress = onChallengePress` just before returning. Nothing here needs to wait for the friend list, because there is no helper to wait for. The normal path still stores the callback only after the list arrives, and I am leaving that delay as it is. I am updating the comment so it no longer mentions the early-return case.

In the rebuild method, `friendInfo.m_HelperInfos` is the same list instance as `m_HelperInfos`. So when `npc.Count == 0`, each call adds another `HelperInfo` with `nobodyState = 1` to that shared list. Clearing the list or making a copy would change how the shared instance is used elsewhere, which I would need to check first. Instead I am guarding the add so it only runs when the list has no entry with `nobodyState == 1`, which keeps the insert idempotent. This needs LINQ's `Any`, so I should check that `System.Linq` is imported. Tests should check that calling the rebuild repeatedly on a no-NPC quest leaves exactly one nobody entry, and that on the no-helper, no-partner path the challenge button calls the callback it was given.